The jQuery UI date picker control forgets several settings on postback. If a page sets MinDate from code, the first render carries that minimum date to the client. After a postback, the value reverts to the constructor default or to whatever the page markup says. MaxDate, DefaultDate, NoOfMonths and the day-name and month-name arrays behave the same way. Pages that configure the picker only on the initial request therefore quietly lose their restrictions and localisation after any round trip. All of these settings should survive a postback unchanged, just as the other date picker options do.

The date picker's view-state override saves two parts. LoadViewState hands the first part to base.LoadViewState. It passes the second part as a string to ViewStateCompressor.DeserializeObject<jQueryUIDatePicker> and then throws the result away. The restored values never reach this instance. On top of that, the serialization constructor and GetObjectData are both empty, so nothing meaningful is written or read back in the first place. The field-backed properties are minDate, maxDate, defaultDate, noOfMonths and the five name arrays: dayNames, dayNamesMin, dayNamesShort, monthNames and monthNamesShort. These live outside the ordinary view state, so on each request they start from the constructor defaults or the markup.

Both halves need fixing. GetObjectData should write each of those nine fields under a fixed key. The serialization constructor should read them back under the same keys, using typed GetValue for the arrays and GetDateTime for the dates. The keys must match exactly, or deserialization throws. In LoadViewState I'll keep the deserialized picker and copy its nine properties onto this instance. One alternative is to move these properties into ViewState entries, but nothing in the code suggests that route. I'd rather keep the existing serialize-the-control path, because the save side already produces parts[1], and rerouting storage would touch every property accessor. Assigning through the public setters keeps any logic those setters contain. It is probably worth checking whether any setter has side effects or validation that could reject a round-tripped value.

For edge cases, the name arrays can probably be null when never set. Serializing null through AddValue and reading it back as a string[] should give null again, which is what I want. DateTime fields are value types and always have a value, so the defaults round-trip as well. If later properties join this set, they must be added in all three places, which is easy to miss. I should also confirm that the save path really serializes this control with the formatter that calls GetObjectData.

The test should cover the real scenario. A page sets MinDate from code on the initial request only. The test renders the page, confirms the datepicker script contains the minDate value, posts back, and checks for a 200 response whose script still carries the same minDate. Checking MinDate alone is the minimum; similar checks for NoOfMonths or a name array would catch gaps in the key mapping.